In the production order form's bulk purchase-request grid, rows already published to SATTALEP (CHECKED=1) are locked: they are shown selected and green, cannot be edited, and are skipped when publishing again. Today the lock is keyed on the tracking number (TALTAKIPNO). Several request lines, for example different stocks, can share one tracking number, so locking one line can wrongly lock its siblings, and unpublished lines get blocked. Each published request line should be locked on its own, identified by its request ID (TALID). Lines not yet published should stay editable and publishable.

Right now GridViewSatTalepTop_DataSourceChanged goes through the grid rows. For each row whose CHECKED value is "1" it adds that row's TALTAKIPNO string to lockedRowsSatinalma and selects the row. Three other places test membership with the same column. The selection-restore loop reselects locked rows. GridViewSatTalepTop_RowCellStyle paints locked rows green with white text. GridView1_ShowingEditor cancels editing on the focused row when it is locked. So the lock set holds tracking numbers, and every row that carries a tracking number in that set counts as locked.

That is the fault. A tracking number is not unique per request line. The publish path already treats TALTAKIPNO together with TALSTKKOD as the key when it matches SATTALEP to TURTEMRSATTALEP, which means one tracking number can cover several stocks. Once one line with a given tracking number is published, every other row sharing that number turns green, cannot be edited, and is left out of the next publish. TALID is the request line's own ID, so keying the lock on it locks exactly the rows that are CHECKED=1. I could use a composite key of tracking number plus stock code instead, but that is fragile and still assumes the pair is unique. The grid already exposes TALID, so I will use it.

All four uses in this file have to move to TALID together. If the stored key and the key being checked differ, the lock silently stops working. The publish routine elsewhere filters selected rows with lockedRowsSatinalma.Contains(Deger("TALTAKIPNO")), and that must use the same key. Deger trims the value while the code here does not, which should not matter for a numeric ID. While in that routine, the lookup that reads back TALID and TALNO should also filter on TALSTKKOD, so it matches the stock-qualified UPDATE beside it. An edge case is a row that is not yet published, whose TALID may be empty or null. .ToString on DBNull gives "", and "" never enters the set, because only CHECKED=1 rows are added. That still needs a quick look in case a published row could somehow carry an empty ID.

For testing, load an order with two lines that share a tracking number but have different stocks, and mark only one as CHECKED=1. The published line should be green, selected, and not editable. The other line should stay editable and be included when publishing. After publishing, each line's TURTEMRSATTALEP row should receive its own TALID and TALNO.